In the GAEB XML reader and writer, elements, element lists and attributes are treated as required unless each call explicitly says otherwise. Most of the schema is optional, so a value that is simply absent leads to errors when reading or writing. Absence should be accepted by default, with only the places that really need a value marked as required.

Today the abstract `Element`, `ElementListe` and `Attrib` declarations, and their reader and writer overrides, all default `required` to true. On the writer, a null value with `required` set is reported as an error. On the reader, `required` is passed into `xsrd.Attrib_Begin` for attributes, and presumably the element and list paths also complain when nothing matches. Any call that leaves out the argument therefore treats an optional part of the schema as mandatory. I want to flip the default to false in the abstract base and in both overrides together. In C#, an optional parameter's default is taken from the static type at the call site, so if the base and an override disagree, the same call acts differently depending on whether it goes through the base type or the concrete class.

One place depends on the old default. The writer's `ElementListe` calls `Element(tag, func, ref value)` for each entry, and its comment says a null entry must be fatal. With the new default, null entries would be skipped silently, so that call must pass true explicitly. Every call site that relies on the old default still needs a look and should get an explicit true where the schema requires the value. Tests should check that a missing optional element or attribute reads and writes without error, that the reader leaves `v` unchanged and returns false, that a null list entry is still fatal, and that an explicit true still reports missing values.